When an upgrade runs faster because the characters have been spruced, the crossfade between the old and new building sprites no longer matches the upgrade. The fade is paced by the new building's normal build time, so the upgrade finishes and the sprite switches while the new sprite is still partly transparent. At any point during an upgrade, the fade should be as far along as the upgrade itself, whatever speed-up applies. That keeps the visuals in step with the progress shown to the player. The upgrading-house test should cover the sped-up case.

In the upgrade state's sprite update, Factor is mUpgradeTimer.getTime() divided by mNextBuildingInfo.TimeToBuildInSeconds, clamped to 0..1. That value sets the alpha of mConstructingSprite, and the old mCurrentSprite gets 1 - Factor + 0.25. A comment there already admits the problem: the fade uses the unscaled build time and not mActionDuration, so with a speed-up below 1 the switch happens before the fade ends. mActionDuration is the duration the upgrade actually runs for, so the fix is to divide by it. Then Factor tracks the same fraction as the upgrade's progress, and the stale comment goes. I would rather reuse the duration the state already holds than scale TimeToBuildInSeconds by the speed-up again in the fade code, which would risk the two drifting apart. Clamp01 still guards the last frame before the switch.

The existing test AnUpgradingHouseKeepsEarningRentFasterWithJoyAndCarriesItIntoIdle runs without a speed-up, so it cannot catch this. I'll spruce all characters with SpruceType_FirstSet at the start. That makes the upgrade 0.75 x the new house's 4 s, so 3 s. After 1.5 s, progress should be 0.5, and the alpha of house01_state2 should also be about 0.5, which is the assertion that pins the fix. Rent still runs at 1.1 from joy, so rent progress is 19.65/20.

The carried-over timing changes too. 18 + 3 x 1.1 = 21.3, and less the 20 s cycle that leaves 1.3 s into the 16 s idle cycle. The upgrade is shorter, so I'll lower the RunUntil bound from 200 to 100. The upgrade level, the shown sprite and the BuildingsBuilt report should still hold as before. Sprucing might also affect other timings in this test, so the remaining assertions still need a look once it runs.